In LEVEL59, a box turned just under a full turn, around 357 degrees, is not treated as aligned. The same box just over 0 degrees is. The 0-degree band should accept angles close to zero on either side, so that nearly-straight boxes count as aligned and the level can be cleared.

The alignment check takes `Mathf.Abs(rect.eulerAngles.z)`, and Unity reports that value between 0 and 360. Bands centred on 90, 180 and 270 work because they sit well inside that range. The zero band is written as `angle > -5f && angle < 5f`, so its lower half can never match, and an angle just below 360 falls into no band. The existing comment already admits this. The fix I'm choosing is to read the zero band as wrapping: `angle < 5f || angle > 355f`. I prefer that to normalising the angle into -180..180 first, because the other bands and `resultAngle` are probably written against the 0..360 value, and this keeps them as they are.

The same faulty condition appears in the sibling box script, so both need the same edit. I'll also rewrite the comment to describe the new rule. The level tests should pin the behaviour down: boxes that are not aligned must leave the level uncleared, and rotating and pinching until they align must clear it.